The loading handler still uses the old names for several shared enums: Section_Table for table types, Section_Common_Access for source categories, CustomDataSetUnion and IdenticalDataSetUnion for transformations, and LoadedInDWH for loading stages. The warehouse handlers and the union transformation are moving to one common set of names, and this handler has to follow so the project builds and behaves the same everywhere. Sub-dataset tables, warehouse sources, joins and unions, and the loading events it emits should be recognised exactly as the other handlers recognise them.

This handler branches on four enums. Section tables go through a parent-dataset check via SubDatasetsService before anything is logged. The same table type, along with DB sources, chooses the database-handler path when setting the reload timeout. File, API and Section_Common_Access sources read from a temp table, and only Section_Common_Access scopes that temp-table query to etlTable.Id. Join and union transformations are found by matching CustomDataSetUnion or IdenticalDataSetUnion. After the temp load, a DataSetLoadingMessage with LoadedInDWH goes out in two places, each followed by a DataSetLoadedInTempMessage.

The other handlers are already moving to one vocabulary. The ClickHouse handler now treats DataSourceCategory.File, API and DWH as temp-table categories and says in a comment that only warehouse (DWH) sources scope the query to the data set's id. It also uses DataSetTransformationType.join and union. The PostgreSQL handler uses the same join and union names. If this file keeps its old member names, it probably won't compile against the consolidated enums. Even if it did, it would disagree with its siblings about which sources and transformations count.

For each old name I look for the one whose meaning matches, not the one that looks closest. Section_Table becomes EtlTableType.SubDataset, because the guarded block already deals in parent dataset ids through SubDatasetsService. Section_Common_Access becomes DWH, because here, as in ClickHouse, it is the category whose temp-table query takes the data set's id. That keeps both branches of the temp-table choice the same: File and API still pass no id. The two union variants become join and union, since the local variable and the downstream code already call these join/union transformations and use their TargetDataSetId. LoadedInDWH becomes DataSetLoadingEventStage.Completed in both notification sites. The PostgreSQL handler emits LoadedInTemp at a similar spot, so I need to check what subscribers expect from this handler before relying on that choice.

The change is meant to be a pure rename, so the conditions keep their shape. The reload-timeout branch still checks the DB category or the sub-dataset type. The temp-table check still lists three categories, and the union detection still uses the `is ... or ...` pattern. In the `First` predicate in the other handlers, `is A or B && ...` depends on precedence. In this file I keep the plain `==`/`||` comparison in `Where`, so no precedence issue comes up. Tables that are not sub-datasets still skip the parent check, as the comment says.

The same enum members are probably used outside these handlers: view models, persisted values, frontend mappings, and any switch over DataSetLoadingEventStage. If the enums are stored as strings or sent to clients by name, the renames need a data migration or serializer mapping. Those places need a look. Any remaining references to the old members will show up as build errors.

Tests should cover these behaviours:
- A SubDataset table whose parent points at a deleted dataset stops the load before logging.
- A DWH source builds its temp-table query with the table id, while File and API sources build it without one.
- A transformation list containing join or union sets the union flag and collects the target data set ids.
- Both loading paths publish a DataSetLoadingMessage with the chosen stage, followed by DataSetLoadedInTempMessage.